The local list that holds the copy of the price lists for the price-source combo is named `xx`, which says nothing about what it holds. Give it a meaningful name so the combo setup reads clearly, with no change in behaviour. It belongs with similar renames of unclear local names elsewhere.

Right now `priceLists` is copied into a list called `xx`. The "Kund" / "Kundens prislista" entry is inserted at position 0 of that copy. Its array then becomes the data source for `exportCustomerPricesPriceSourceCB`, while `exportCustomerExtraPriceListCB` gets its own array straight from `priceLists`. The comments already explain why it is built this way: only the price-source combo should carry the customer entry, and each combo needs a separate array so the two don't share a currency manager. The only problem is that `xx` hides this intent, so I'm renaming it to `priceSources`, which matches the combo it feeds.

This is a rename of a local variable only. The copy, the insert, the separate `ToArray()` calls and the DisplayMember/ValueMember binding all stay as they are. No other code can refer to a local, so nothing outside this method changes. There is no behaviour to pin down in a new test. The only check needed is that the project still compiles and that both combos fill as before, with "Kund" first only in the price-source combo.